The end-of-day lock and communication-dialog subscription handling misbehaves around edge cases. A client that subscribes twice is listed twice, and an unregistered caller can end up in the subscriber list. Checking whether the EOD lock belongs to a client can crash when the lock is held with no owner. Two clients trying to take the EOD lock at the same moment can both see it as free. The wanted outcome is that each registered client is subscribed at most once, the ownership check never crashes, and only one caller at a time can take the EOD lock.

Today the subscribe path looks up the caller in `clients` under `clientsLock`. It then adds `thisClient.Client` to `commDialogSubscribers` with no check at all. A client that subscribes twice is added twice. An unknown identifier probably resolves to a default `clientWithUserId` whose `Client` is null, and that null goes into the list too. Either way the method's return value, `1 == commDialogSubscribers.Count`, stops meaning "this is the first subscriber". I will add the client only when it is non-null and not already in the list. After that, a repeat subscribe by the sole subscriber still returns true, and an unregistered caller leaves the list unchanged.

`IsEodLockSetForClient` assumes an owner exists whenever `locked` is true. `TryEnterEODLock` breaks that assumption. When the lock is free and the caller is unknown, it sets `locked` and stores a null `Client` as `endOfDayLockOwner`. The next ownership check then dereferences null. The simplest fix is to treat a null owner as "not this client", so the check returns false instead of throwing. I will not change what `TryEnterEODLock` does for an unknown caller here. It still returns true in that case because both sides of its final comparison are null. That behaviour deserves its own look.

`TryEnterEODLock` currently reads `clients` and reads and writes `locked` and `endOfDayLockOwner` with no synchronization. Two callers can both see `!locked` and each think it won. I will wrap the whole body, including the final ownership comparison, in `clientsLock`. That makes the test-and-set atomic with respect to the client lookup. One side effect is that the poll of the current owner through `NotifyClient` now runs while the lock is held. The comments say a failed poll runs `InvalidateRegistration`. If that takes `clientsLock` on the same thread, C# locks are reentrant, so it will not deadlock on itself. I still need to check that `NotifyClient` takes no other lock in the opposite order, and that a slow poll holding `clientsLock` is acceptable. The subscriber list itself is still changed outside `clientsLock`, and that also needs a separate look.

Tests should cover the following. Subscribing the same client twice leaves one entry. Subscribing an unregistered identifier adds nothing. `IsEodLockSetForClient` returns false rather than throwing after an unknown caller has taken the lock. Concurrent `TryEnterEODLock` calls from two registered clients leave exactly one of them owning the lock.